Several tests simulate a user's double-click by calling the protected OnMouseDoubleClick of Control through reflection. The same two-line reflection call is copied into each of them. These tests should share one helper, so the simulation is written once and each test reads plainly as a double-click at a point.

Right now the NewSchoolPropertiesTests case looks up OnMouseDoubleClick through GetType(Control).GetMethod with the NonPublic and Instance binding flags. It then invokes that method on olvSchoolUnitList with a left-button MouseEventArgs, a click count of 2, and the computed point. The UnitProperties edit and skill tests do the same, and so does DoubleClickCell in SampleUnits. I want this in a single TestHelpers routine that takes the control and the x and y coordinates. That is where the right-click helper already lives. The event arguments stay the same: left button, two clicks, zero delta. Each caller then only passes its point.

DoubleClickCell stays as it is, a higher-level wrapper. It still scrolls the row into view and aims three pixels inside the cell, then delegates to the new helper, and its doc comment no longer names OnMouseDoubleClick. I leave the assertions untouched. This test should still see "be0001" asked after the double-click on the second row.